The comments in ProductionViewModel's axis-limit logic are numbered "1." and "2.", as if they walked through a fixed sequence. Those numbers add nothing and will go stale when steps shift. The comments should read as plain descriptions so they stay accurate as the code changes.

Inside the try block, the method builds a TBM from _projectMachineContext.SelectedMachine through CreateTbmFromDto when a machine is selected, and otherwise leaves it null. It then reads DataCollectionStartDate into a nullable DateTime and sets the axis limits only when that value is present. Two of the comments along the way are labelled "1." and "2.". Other comments in the same block, such as the one about limits staying as they are, have no number at all. The numbering is therefore inconsistent and implies a strict procedure that the code does not enforce.

I only strip the numeric prefixes and keep the wording. I don't renumber the other comments, because that would only make stale numbering more likely later. Nothing about behaviour changes, so no test is needed. The build just needs to stay clean.